The generated protobuf message classes are cluttered with redundant casts. Enum fields compare against `(AllianceRole) 0` instead of plain `0`, and string fields are cast to `object` before `GetHashCode()` is called. This makes the code noisy and harder to read. It should be tidied without changing hashing, serialization or size calculation.

In this message class the `newRole` field is checked against `(AllianceRole) 0` in three places: `GetHashCode`, `WriteTo` and `CalculateSize`. C# lets the literal constant 0 convert implicitly to any enum type, so `newRole != 0` means exactly the same thing. The cast adds nothing. The same kind of noise appears elsewhere as `((object)x).GetHashCode()` on string fields. Because `GetHashCode` is virtual, casting to `object` still dispatches to the string override, so dropping the cast keeps the hash values the same.

I am only removing the casts. I am not restructuring the logic or reformatting the files, so each edit stays small. I am applying the same cleanup across the sibling generated classes, which use both brace styles and single-line forms. Role 0 is still the default, it is still skipped on write, and it still adds nothing to the size or the hash. A test should pin that down with a round-trip serialize/parse of each message, plus a check that hash codes are unchanged for messages with a non-default and a default `newRole`.